Calling GeneratorReport with a sheet name and a DataTable fails when that table already belongs to a DataSet, which is the usual case after filling from a data adapter. Such tables should produce the report just like standalone ones. The template and output files should also be released reliably, even when reading or writing throws.

GeneratorReport(sheetName, values, data) builds a fresh DataSet, renames the table to the sheet name so the layout can find it by SheetName, and calls ds.Tables.Add(data). ADO.NET refuses to add a table that already has a parent DataSet and throws, so any table from an adapter fill breaks here. I could detach the table from its original DataSet, but that would change the caller's object graph behind their back. Instead I add the table directly when data.DataSet is null and add data.Copy() otherwise. The rename still happens on the caller's table before the copy, so the copy carries the sheet name too. This keeps the standalone path as it is.

While I'm here, InitializeWorkbook never closes the template stream, and WriteToFile only closes its stream when Write succeeds. I'll wrap both in using blocks. The existing one-table test should become a theory over both cases, a standalone table and one already placed in a DataSet, and assert the same variables and data area in each.